Dialogs such as the dungeon summon confirmation, the dungeon-unlock notice, the leaderboard panel and the VIP panel now behave differently. Closing one removes its window object entirely, and the window no longer has a "popup" child or a sliding panel. The dungeon and menu tests still look for that child, for Popup visibility and for panel positions, so they no longer describe real behaviour. The tests should check that each window exists while open, shows its text, and is gone once dismissed.

The dungeon tests currently check the old Popup structure. In the summon test, right after summoning, they read the confirmation text "Use 1 summon stones to call the Sea Monster?" from UI_DungeonUseSummon(Clone) and expect only its "popup" child to be missing. After re-running UIDungeonUseSummon.Init and clicking Enter, they expect that child to be back. In the unlock test, they get the Popup component, note the panel's localPosition, press Escape, and then assert the popup is not visible and the panel has moved up.

With dialogs probably now destroyed on close, none of those handles stay valid. I'll assert on the window object itself. After summoning, UI_DungeonUseSummon(Clone) should be null. The confirmation text check moves to after the second Enter click, where requestReturn for create is 2 and the dialog is expected to show again. For the unlock dialog, after Escape and "wait 1", UI_DungeonUnlock(Clone) should be null. This replaces the visibility and position checks, which no longer apply once there is no panel to slide.

The menu tests need the same treatment. A window that is open is recognised because the "show" output starts with its own name (LeaderboardPanel(Clone), UI_VIP(Clone)), not because it contains "popup". Closing the leaderboard should make Find return null. Because the waits after Escape stay at 1 and 3, the tests also pin down that any closing delay ends within those waits.